The order-video test does not play the DIY the way a player does. It sets the dress directly, fires the recording signals itself, and calls the scene manager's private exit method through reflection. It also checks only a filtered set of exceptions. So it can pass even when the real step flow, recording, cover capture or scene exit is broken. I want the test to pick the order's style, move through every DIY step with the real Next button until the game returns to the Map, and still see the Excellent comment. Any exception raised during the run should fail it.

Today DoDIY finds the DIYSceneManager and assigns DressItemData from the first item in its scene config. It then dispatches DIYVideoStartStepRecordSignal for Pattern and a pattern tick for "pattern_001". For each order step it dispatches DIYRequestUseContentStepSignal, then the end-record and capture-cover signals. Finally it invokes the non-public EnterNextScene by reflection. Nothing here goes through the steps' own code, so the recording lifecycle is stated by the test rather than produced by the game. The final check uses OwnExceptions(game), so some exceptions are filtered out of the assertion.

I want the DIY driven from its start. First I tap the DIYStyleUIItem whose ItemData.Id matches the ContentId of order.StepDatas[0], then run a frame. To know which step is active, I subscribe to DIYVideoStartStepRecordSignal and keep the latest step type, starting at Style. A loop capped at 10 passes runs while the active scene is still "DIY". On each pass it looks up order.GetStepData(current). If that step exists and is not Style, it dispatches the use-content signal with the FuzzyId, or the ContentId when FuzzyId is empty. That stands in for what the step's putter would report. Then it presses DIY_StepNext and waits 90 frames. FramesTo("Map") finishes the call. I keep the use-content dispatch rather than dragging items, because placement input is probably covered by the other DIY tests, and here the point is scoring and recording.

There are edge cases. The new path needs a real order whose first step is the style. The old null-order branch goes away, so callers must always pass one, and I need to check that they do. The cap of 10 keeps the loop from spinning forever if Next stops advancing. If that happens, FramesTo("Map") is where the test should fail.

The test should still require one recorded video with an Excellent comment from the order's follower and the CompleteRequest flag. It should now assert that game.Exceptions is empty, so an exception anywhere in the step flow fails it.